The include-location record that carries a reference's line, column, highlight length and line text uses the single-letter fields a, f, e and b, plus a method d. Readers of the rename, code-jump and highlight code have to guess what each one means, and misusing one is easy. Give these members descriptive names.

In this backend method, each offset is turned into an IncludeLocation. a gets the zero-based line, f gets the column (the offset minus lineStart), b gets the trimmed-end text of the line, and e gets the highlight length. The length starts at 1 and grows over the identifier characters that follow. Callers such as FormatQuote, HighlightSpan, the rename preview markers and the TextSpan edits in ReferenceSet read these same letters. Comments there even have to explain "the column in f". I'll rename the fields to Line, Column, LineText and Length, and the method d to GetFragment, which returns the referenced text that ReferenceSet compares with NewName.

This is a pure rename, so behaviour must not change. That includes the out-of-range fallback to column 0 with length 0, and the trim-offset arithmetic. Every reader and writer has to move together, including code in files I haven't opened yet, so I'll search the project for the old member names. A test should pin down that the Line, Column, Length and LineText produced for known offsets match what the old fields held, for example in the HighlightSpan output.